Three results on the results and power-up screens are wrong. Replaying a stage with a lower score overwrites the best score saved for that stage. The shoot-down percentage is one kill short: 11 kills out of 20 shows 50% instead of 55%, and a full clear never shows 100%. The level-up button quotes a price for the saved selected type, but the confirm step charges for whatever type was active before, so the two can disagree. Each stage should keep its best score, the percentage should count every kill, and the price shown should be the price charged.

At stage clear, the results code calls `Data.SetStageScore` at index `GetStageNumber() - 1` with no check, so the last score always wins. The shoot-down percentage just below it already keeps only a higher value. I give the score the same guard: write only when `score_` is strictly greater than `Data.GetStageScore` at that same index. This keeps the existing rule that the write happens before `AddStageNumber` moves the number on. The percentage computes `((killEnemys_ - 1) * 100) / m_StageEnemyCount`, which drops one kill. With zero kills it even goes negative. Removing the `- 1` gives 55 for 11 of 20 and 100 for a full clear.

In the "LevelUp" handler, the cost comes from `Data.GetSelectType()`. The existing comment says the confirm step prices `m_PlayerType` and that the two are "expected to match", but nothing makes them match. I could change the confirm step to read the saved type instead. Setting `m_PlayerType` from the saved selected type before pricing is simpler: the quote and the charge then use one value without touching the confirm path. This assignment happens even when the cost is -1 and the cancel sound plays. I still need to check whether other code that reads `m_PlayerType` is affected by it changing at this point.

Tests should cover these cases. A replay with a lower score leaves the stored score unchanged, and a higher one replaces it. Kills of 11 out of 20 store 55, and a full clear stores 100. When the saved selected type differs from the active one, the level-up quote and the amount charged on confirm agree.